Requesting the contracts of a base contract that has none, such as NG, never produces a reply. No contracts-changed notification is raised, so a caller waiting on it hangs. Such a request should still be answered with a notification for that base contract, adding nothing.

The client's response handler only looks at the contracts when `response.Contracts` is non-null. When the server answers a per-base-contract request for a base with no contracts, the list is probably null, so `OnContractsChanged` never fires. I'll move the check so `BaseContractID != 0` decides the branch. Inside it, contracts are added only if present, and `OnContractsChanged` is raised for that base either way. The general branch, where `BaseContractID` is 0, keeps its per-entity behaviour: it raises `OnContractsChanged` for each new contract and `OnContractChanged` for each existing one. I prefer this to making the server always send an empty list, because it keeps the client tolerant of either shape. I'd still check whether the server needs to set `BaseContractID` on that reply.

In ContractTests, after the option checks, I'll request contracts for NG. The test should pin that the next contracts-changed event carries symbol "NG" and that `ng.Contracts.Count` stays 0. I'll also assert that the call and put are both front-month contracts.